Player crafting can leave the inventory permanently marked busy after the crafting routine finishes, which blocks further inventory use. Loading construction prefabs also fails when a construction entry has no prefab asset name. Both should work: the inventory becomes usable again, and such entries are skipped without crashing.

There are two problems. First, there is a coroutine in PlayerCrafting that yields in a loop and then, if openContext is set, hands _constructableCombinations to the ConstructionPopupMenu. Nothing in that routine sets _playerInventory.IsBusy back to false once the wait ends. Probably the flag is raised elsewhere when crafting starts, so the inventory stays locked. I clear the flag right after the wait loop and before the openContext branch. That way it is reset whether or not the popup opens. I should check that nothing else clears it twice in a way that matters, and that any early exit before that point does not skip the reset.

Second, the prefab-loading loop calls Replace on construction.PrefabAssetName. When that name is null, this throws and aborts the loop for every later entry. An empty name would pass an empty path to Resources.Load. I skip those entries with continue, which leaves their Prefab unset, rather than logging an error or throwing. A test should cover two things: that IsBusy is false after the routine with openContext both true and false, and that a null or empty name is skipped while later entries still load.